Command data offsets come out wrong. Each entry after the first is placed according to its own padded length, when it should be placed after the entry before it. Also, asking for the command data size with no entries throws instead of reporting zero. Both break serialization of data setting commands.

In the loop that builds stArrCommanDataRangeStruct, the running offset for entry i (when i > 0) is computed from sArrCommandData[i]. It is padded to an even length with a leading '0' and then added on. That means each entry's start includes its own size, not the size of the entry before it. Entry 0 correctly sits at 0, but from then on every pointer is shifted whenever the lengths differ. The fix is to use sArrCommandData[i - 1]. The i > 0 guard already stops that index from going negative. The odd-length padding stays as it is, so the packed byte count per entry does not change.

GetCommandDataSize reads sArrCommandData[0] without checking first, so an empty list throws. I want an early return of 0 when Count is 0, rather than wrapping the call in a try/catch. The call sites probably treat zero as "no data" already, but that needs a look. Tests should cover offsets for entries of unequal odd and even lengths, and an empty list returning 0.